Some local variables in the fighter ladder code have names that say nothing about what they hold. The shuffle loop that builds the opponent order uses a one-letter index, and the portrait drawing uses two offsets whose names give no hint which portrait each one moves or in which direction. Readers have to lean on the nearby comments to follow the layout math. These locals should get descriptive names so the code explains itself. Nothing the player sees should change: the opponent order, portrait positions and gray shading stay exactly as they are now.

The opponent order is built by a loop that keeps picking a random slot from `indices` with `rand.Next(indices.Count)`, appends that entry to `fighterList`, and removes it, until `indices` is empty. The picked slot lives in a variable called `o`, which tells the reader nothing. In `RenderPortraits`, `xx` is 40 or 0 and is added to the player portrait's y, and `yy` is -120 or 0 and is added to every opponent's y. Both take the non-zero value only when `Game1.isTrial` holds and `stage > 0`. The names `xx` and `yy` even suggest x and y axes, yet both are vertical offsets. That is misleading, not just vague.

I'll rename `o` to `pick`, `xx` to `playerOffsY` and `yy` to `opponentOffsY`. The suffix follows the existing `offsY` parameter, so the three vertical terms read alike. I'll also update the comment above the offsets so it refers to the new names. I considered dropping the locals and inlining the conditionals, but `playerOffsY` is used in three draw calls (the two custom-picture draws and the default profile draw), so a named local is clearer than repeating the condition.

All of this is a pure rename. The expressions, constants, the 160-pixel spacing, the `stage > i` gray tint and the draw order all stay the same. The only risk is missing one use. There are three uses of the player offset and one inside the opponent loop, and the compiler will flag any leftover. The same kind of cleanup applies to the other menu and avatar code, where names like `o`, `mab`, `bop` and `PATRONCOLOR` become `stopwatch`, `line`, `mainMenu`, `alpha` and `ARROWCOLOR`. Each of those is local, so a rename in one file cannot affect another.

A test should confirm that behaviour is unchanged. With a fixed `rand` seed, `fighterList` should come out in the same order as before. For a given `offsY` and `stage`, in both the trial and the normal case, the player and opponent portraits should be drawn at the same coordinates with the same colours.